The friends window writes its diagnostics straight to Unity's Debug.Log as English formatted strings. That happens on tab switches, link clicks and each chat line it lays out. This bypasses the project's own Debuger logger, which other code already uses for Chinese messages, and it builds strings and lists even when nobody reads them. These messages should go through the project logger in the same style as the rest of the UI code.

Today _OnTabal formats a message with string.Format. To do that it walks m_acceleratorTab.TablePanels with FindAll and ConvertAll, then joins the names of every active panel. The link handler concatenates the clicked text. The chat-line layout path formats the sender name and m_txt's preferred width and height. All of this runs on the UI path and bypasses Debuger, so the project logger probably cannot filter or silence it, and the formatting cost is paid on every call. The fix is to switch each call to Debuger.Log, passing the parts as separate arguments with short Chinese labels. That matches Debuger.Err and the other windows changing alongside, such as FriendChatText, PingWnd and the level tips. I'm not keeping string.Format inside the new call, because that would defeat the point of a variadic logger.

For the tab log, I want just the panel for the selected index, not a scan of every active panel. One thing to check: the old code skipped null panels, but indexing TablePanels[index] directly assumes index is in range and the panel exists. I need to confirm that ZUITable only calls back with valid indices. A test should pin down that switching tabs, clicking a link and laying out a text message (msgType other than 2) each log one Debuger line with the expected fields.